In the migration service, the private backing fields for the lazily built migration list and the cached current migration version have cryptic abbreviated names (`_mgrs`, `_cm`). That makes the caching logic hard to follow and easy to misuse. Please give them descriptive names that say they hold cached values. Behaviour must not change.

The service keeps two private caches. One holds the list of migrations, which `_migrations` builds on first access through `GetMigrations()` and then reuses. The other holds the current migration version, which `_currentMigration` reads once from `_migrationRepository.GetCurrentMigrationVersion()`. `Migrate` updates that second cache directly after calling `SetMigrationVersion(maxMigrationVersion)`. The backing fields are named `_mgrs` and `_cm`, and nothing about those names says they are caches or what they hold. The existing comment even warns that the cached version can go stale, so readers need to see at a glance which field is the cache.

I'll rename them `_cachedMigrations` and `_cachedCurrentMigration`. That keeps the `_migrations` and `_currentMigration` properties as the private accessors inside the class and makes the fields read as their caches. This is a pure rename. Every reference has to move, including the assignment in `Migrate`. I should search the file and probably the project for any other reference to the old names. No test should need new assertions, but the existing migration tests should still pass unchanged.